On level 2-3, when the druid reaches half hp partway through a shot, it never changes into its second form. While it is locked in its attack animation the change is refused, and it is simply lost. The druid should finish the shot, then play its change animation where it stands, and the second form should appear at that same spot.

The state controller refuses a new state while selfStateLock is set, unless ForceChangeState lets it through. The druid's half-hp change is itself a lock state. If it arrives while the shoot lock is still playing, it returns early and is dropped. Complete then clears the lock and calls AnimatorStateComplete, and nothing remembers that the change was asked for. So I will record a refused request, but only when the state is in lockStateList. When the current lock completes and the owner is still active, I will play it. Calling ChangeState clears that record, so any state that gets through first drops the wait. I rejected adding the druid's change to the force list, because that would cut the shot off mid-animation. I also rejected an ad hoc retry in the druid itself, because other enemies probably hit the same gap. Complete has to read the waiting state before it calls AnimatorStateComplete, because the owner may change state from there, and ChangeState would wipe it. The go.IsActive check covers a druid that died in the meantime.

The test plays 2-3. It builds a barracks on (2, 0) so the druid stops to shoot its soldier, then throws the hotpot onto (8, 1) to bring the druid under fire. It asserts that the Skill animation is seen at (6.34, 2.4), that the druid is gone, and that HensinDruid_Form2 stands at x 6.34.